After shift generation, the rule for which shifts count as complete (both a user and a staff member assigned) is written out twice: once when adding shifts and once when building each day's saved entries. The two places should share one definition so they cannot drift apart.

Right now the generation flow filters `generatedShifts` for `User != null && Staff != null` in the loop that calls `AddGeneratedShift`. It then repeats the same null checks, together with a date match, when it fills `dataFile.DailyEntries` for each date in `targetDates`. The behaviour matches today. Still, the "both assigned" rule lives in two lambdas, and if someone changes one, the shifts shown and the shifts saved could stop agreeing. The comment should also say this follows the same rule as SaveData, which I take to be the reason it matters.

I'll build the filtered list once with `ToList()` into `assignedShifts`. The add loop will use it, and the per-day query will only need to filter by `s.Day.Date == date`. Materialising the list also stops the null checks from running again for every date. Nothing else here needs to change, since `addedCount` and the progress updates keep working as before. A test should check that shifts missing a user or a staff member are neither added nor written into any day's `DailyEntries`, and that each day's saved entries match the added shifts for that date.